Filling RSAParameters from our key objects is hard to read or review. The accessors for the modulus, exponents, primes and CRT values have meaningless one-letter names such as f(), L(), c() and s(), so nobody can tell which value lands in which field without digging into the key classes. The key data types should expose these values under names that say what they return, and the code that fills parameters should read clearly.

Here the code builds an RSAParameters. When ExportPublicKeyPem returns something non-empty, it takes Modulus and Exponent from publicKey. When HasPrivateKey holds for the selected certificate, it overwrites Modulus from privateKey and sets D. When privateKey is an RsaPrivateKeyData, it also fills Exponent, P, Q, DP, DQ and InverseQ. All of these come through accessors named f(), L(), c(), s(), b(), Q(), e(), a() and I(), which say nothing about their values. Swapping DP and DQ, or P and Q, would pass review unnoticed. The same pattern appears elsewhere: the RSA path that calls TrimLeadingZero uses the same opaque names on the same types, while the DSA path uses its own y(), O() and n(), and DsaKeyData has its own t(), j() and W(). So the cleanest fix is to rename the accessors on the key data types themselves, to GetModulus, GetPublicExponent, GetPrivateExponent, GetP, GetQ, GetDP, GetDQ and GetInverseQ. I prefer that to adding comments at each call site, because comments would only paper over the naming in one place.

This is a pure rename. The override order stays as it is, and so do the branch conditions and the ToBytes conversion. Every caller of the old names has to move together, the DSA GetY, GetX, GetParameters, GetP, GetG and GetQ call sites included. A test should build RSAParameters from a known key and check that each field, especially DP, DQ and InverseQ, matches the expected component byte for byte.